The member side panel decides whether someone is logged in, and whose name to show, from the "name" cookie. The rest of the site is moving to the server-side session for this. After logout the panel can still show a user. It should follow the session, like the other pages.

Today the page's logout branch removes Session "name" and "sf" and redirects the parent frame. The login check then tests Request.Cookies["name"] and URL-decodes that cookie's value to fill name.Text. So whether the panel shows "未登陆" or a user depends on a cookie that logout here does not touch. Other pages, such as the leave-word, index-main, login, news, product, down and job pages, are switching their checks to Session["name"]. Keeping this one on the cookie would let the frames disagree about who is logged in.

I'll test Session["name"] for null and display Session["name"].ToString() directly. The session already holds the plain name, so no UrlDecode is needed. Because the job page now reads Session["qx"], logout should also remove "qx" so that permission level doesn't outlive the login. The sf label still reads Request.Cookies["sf"]. That needs a look, because a session with no sf cookie would throw. A test should log in, confirm the name appears, log out, and confirm the panel shows "未登陆" with "name", "sf" and "qx" all cleared.